The anonymous-user check reports "not found" when the configured account name differs from the local account only in letter case. Windows account names are not case-sensitive, so a correctly configured account should be found. The directory entries the loop walks should also be released when it is done with them.

Right now the loop over the local machine's WinNT children matches an entry when SchemaClassName equals "User" and user.Name.Equals(Anonymous) holds. That is an exact, case-sensitive comparison, and the comment above it even says so. Account names on Windows ignore case, so a name configured as "iusr_machine" against an account called "IUSR_MACHINE" wrongly goes down the not-found path. I'll switch the name test to an ordinal, case-insensitive comparison. That fits identifier-style names better than a culture-aware one, and it drops the now-wrong comment. The "User" schema check can stay as it is.

Each DirectoryEntry also holds an underlying ADSI object until it is closed. On the matching user, I'll close it right after reading UserFlags[0]; the flags are already copied into an int by then. Entries that don't match get closed at the end of each pass, and the machine entry gets closed after the loop. The same case-insensitive match and Close calls belong in the sibling anonymous-user checks too. A test should show that a name differing only in case is found, and that the disabled-bit test on 0x0002 still works.